The edit-flag and send-mode enums in the V3.2 and V6.11 device data objects have been renamed to a single shared vocabulary. The V3.2-to-V6.11 address abbreviation converter still refers to the old member names, so it no longer builds. The converter needs to use the new names while behaving exactly as before. It should pick the same destination slots, move the same source entries, and skip the same send modes. Otherwise address-book migration from V3.2 devices breaks.

Today the converter works in two passes. Starting at intStartIndex, it records the index of every destination entry whose EditFlag is Modify or Input, growing the array with ReDim Preserve. It then walks sourceList and takes entries flagged Add, Modify or Delete. Among those, it keeps only the ones for which IsEnableSendMode returns True. That function returns False for IFax, IPFax and Fax. The enum members these checks rely on have been renamed in both data-object libraries. The CCommon edit-flag mappers now work only in terms of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. As a result, the old names in this file no longer resolve.

I plan to swap each reference for its counterpart and leave the control flow untouched. Modify becomes Modified, Input becomes Registered, Add becomes Appended, and Delete becomes Deleted. I prefer this to comparing raw integer values or adding a translation shim: the Select Case arms stay readable and match how the sibling V3.0 and V6.6s converters are being updated. The send-mode check is less clear. IPFax would become NotRegistered, which reads more like a registration state than a transmission mode. I still need to confirm that this member really identifies the mode that should be excluded.

A test should pin down three things. First, which destination indices are collected. Second, which flagged source entries get copied into them. Third, that IFax, Fax and the remaining excluded mode are skipped. The new CCommon mappers return the enum's zero value for any flag they do not list, so I also want a test confirming that no flag this converter depends on falls through that gap.